The polling UI extension (prefix "PL") is out of step with the reworked extension base class. It stores its feedback-polling attribute through the device's `nd` store, while the sibling extensions now persist through the owner's. It also takes the polling rate and its minimum and maximum from the per-extension settings object, not from the device being polled. The polling extension should persist its "Rate in seconds between feedback polling." attribute in the same place as the other extensions. It should read and write the device's own polling values, so the configured rate and the running timer agree.

Today the PL extension assigns its identifier through the `Id` property. `establishAttributes` registers a number attribute under `attrT()` on `this.Device.nd`, with `Settings.pollingSeconds`, `pollingMin` and `pollingMax` as default and bounds. The retrieve step writes the stored value back into `Settings.pollingSeconds`, and `startPolling` stops `_PollingDevice()` and restarts it with that settings value when it is above zero.

The base class now separates the owner from the device. `Owner` is an `ICPLLCOwner` that carries `nd`. `Device` is a `SOLNOTECBaseDevice`. `Settings` is a `CPLLCSDKDeviceSettings`. The UI and PIN-code extensions already switch their `addBoolean`, `addNumber`, `addString`, `getString` and `getLong` calls to `this.Owner.nd` and assign the backing `id` field in their constructors. This file still goes through `Device.nd` and the `Id` setter, so it should follow the same pattern. The constructor already reads `settings?.coverType`, which suggests `Settings` can be null. Dereferencing `Settings.pollingSeconds` in `establishAttributes` would then fail. The polling rate also belongs to the device being polled, not to the per-extension settings.

I'll assign `this.id` directly. The `Id` setter is probably no longer meant to be used from the constructor, and that change still needs a look. I'll use `this.Owner.nd` for both adding and reading the attribute. I'll move all three polling values, including the console message, to `this.Device.pollingSeconds`, `pollingMin` and `pollingMax`. I considered the base class's `cd()` helper, which null-guards `owner?.nd`. But the sibling extensions call `Owner.nd` directly, and I'd rather match them than hide a missing owner. The comments still say "use this.Device.nd", so they are now misleading. The `(int)` cast on `getLong` stays. The stop-then-start order and the `> 0` guard in `startPolling` stay as they are.

A test should check that the attribute is added to the owner's store with the device's polling seconds, min and max. It should check that retrieving the attribute updates the device's `pollingSeconds`. It should also check that `startPolling` starts the timer with that value only when it is greater than zero, and otherwise leaves it stopped.